The solution's root namespace is still SELTAVAN across the business, data access and model layers. This file's business class for fiscal documents sits in SELTAVAN.BLL and imports the SELTAVAN.* layers. The product is now known as GENOMA, so the code should use GENOMA as its root namespace throughout, to match the current name. The rename has to be consistent across every project: a file left on the old namespace will no longer find the types it depends on once the others move. Behaviour, including nota fiscal printing, ISSQN output and envelope printing, must stay exactly as it is.

This file declares BLLDocumentosFiscais, a partial class in SELTAVAN.BLL deriving from BusinessBase<DocumentosFiscais, DALDocumentosFiscais>. It imports SELTAVAN.BLL.Base.Classes, SELTAVAN.Critica, SELTAVAN.DAL, SELTAVAN.Modelos, SELTAVAN.Modelos.Dados and SELTAVAN.Modelos.Util. Beyond those imports, the printing routines reach configuration through fully qualified names. Examples are SELTAVAN.Modelos.Util.Config.CaminhoImpressoraNotaFiscal, CaminhoImpressoraEnvelope, PercentualISSQN and PercentualISSQNPor100. These feed rep.Output for the Reporter and the ISSQN line printed when DFiscal.DestacarISS is set.

The need is purely a rename of the root namespace from SELTAVAN to GENOMA. The other layers are moving together. DALDocumentosFiscais now lives in GENOMA.DAL, and sibling classes such as BLLTitulos and BLLAtendimentos become GENOMA.BLL. Once that happens, every SELTAVAN reference here stops resolving. That covers both the using directives and the qualified Config paths, so this file has to follow or the BLL project will not build.

I'll do a straight token replacement, SELTAVAN to GENOMA, in the using directives, the namespace declaration, and each fully qualified SELTAVAN.Modelos.Util.Config reference. I could instead shorten those qualified names to just Config, since SELTAVAN.Modelos.Util is already imported here. I'd rather not. Util looks like a class holding nested types: another file uses "using static ...Modelos.Util" and EmitentePadrao appears under it. So a bare Config could resolve differently or clash with some other Config in scope. Keeping the full qualification and only swapping the root keeps the change mechanical and reviewable. Third-party imports, MatrixReporter and System.*, stay untouched.

One edge case is partial classes. BLLDocumentosFiscais is declared partial, so any other part of it must move to GENOMA.BLL in the same change. Otherwise the compiler treats the parts as two distinct types and members go missing. The same applies to BusinessBase in GENOMA.BLL.Base.Classes and whatever defines the Critica namespace: those declarations probably need renaming too, and I still need to check them. Other things still need a look: string literals, resource names, config keys, reflection-based type lookups and anything serialized with the type name, plus project assembly names and default namespaces. I'll also search for leftover "SELTAVAN" text across the solution once the edits are done.

For verification, the main signal is that the whole solution compiles with zero remaining references to the old namespace. A useful regression check is to run the nota fiscal and envelope print paths. With the printer path values unchanged, the Reporter output and the printed ISSQN line should match what the code printed before the rename. If any tests exist, the rename should also reach them. A test could pin down that BLLDocumentosFiscais' full type name is now GENOMA.BLL.BLLDocumentosFiscais.